In TextureCategoryScript, the private field that holds the texture navigation label is spelled `texturenavigationText`, with a lowercase "n" in the middle. Every other field in the class uses ordinary camelCase, such as contentItemsTexture and categoryItemsTexture. This one looks like a typo, and it makes the field harder to search for and read next to the others. I'd like it renamed to match the camelCase convention, used consistently everywhere in the class, with the category and sub-category navigation behaving exactly as it does now.

The class keeps a private Text field that points at the "TextureNavigationText" object. OpenTextureItems and OpenSubCategories each look it up again with GameObject.Find and then set its text. OpenTextureItems sets it from a matching content item's TextureProperties.enAltKategorisi. OpenSubCategories sets it from a matching sub-category's SubCategoryProperties.hangiKategoriyeAit. The field is spelled `texturenavigationText`, while its neighbours use camelCase. The inconsistency is only cosmetic, but it is exactly the kind of name that causes a miss when someone searches for "NavigationText" with case sensitivity on.

The fix is a plain rename to `textureNavigationText`, applied at every use inside the class: the declaration, the two assignments from GameObject.Find, and the two places that write `.text`. Since the field is private and has no attribute such as SerializeField on it, Unity does not serialize it. Renaming it therefore should not drop any inspector reference or scene data, so I don't need FormerlySerializedAs or anything like it. I'm deliberately not touching the repeated Find calls or the loop logic. Caching the lookup in Awake is tempting, but it would change when the lookup happens, and this task is a naming fix only.

Because the field is private, nothing outside the class can reference it, so no other files should need to change. I'll still do a quick project-wide search for the old spelling to confirm that, for instance, no reflection call or string refers to it by name. The scene object name "TextureNavigationText" passed to GameObject.Find stays exactly the same; only the C# identifier changes.

There is no new behaviour to pin down. The rename must compile and leave runtime behaviour unchanged. If I write a play-mode check, it would open a category and confirm the navigation label shows the sub-category's hangiKategoriyeAit value. It would also open a sub-category and confirm the label shows the enAltKategorisi of the matching content item, which is the last match if several match, as the existing comment notes.